The analysis reports cover advisor performance, the demand pool, source conversion, the m² price index and authority-contract tracking. Nothing summarises rent collection, though. To see what was charged, what was paid, what is still owed, what management fee the office keeps and what goes to each landlord, someone has to open every lease. I want a rent-collection report under the key "kira-tahsilat". It should work per lease over a chosen date range, with a totals row and an export, so the office can check collections across all rentals in one place.

The reports class already follows a fixed pattern. Each report takes the app and a page context and reads a date range from that context through TarihAraligi. It builds a filter bar with Filtre, which carries an export callback to DisaAktar.Tablo. It renders a wide table inside a card, followed by a short Ipucu hint. The source-conversion report just before this spot ends exactly that way. The new report should look and feel like its siblings, so I follow the same structure rather than making a separate page. The data already exists: leases live in kira_sozlesmesi, and monthly charges live in kira_tahakkuk with toplam, odenen, kalan, yonetim_bedeli and aktarilacak.

The charge table works by period, not by day, so the filter has to match on donem. I take the first seven characters of the range's start and end dates and compare them with "donem >=" and "donem <=". I assume the date strings start with year-month in a form that lines up with how donem is stored. That needs a quick check, but the rent-period page probably uses the same format. I loop over every lease ordered by sozlesme_no and query its charges in the range ordered by donem. A lease with no charges in the range is skipped, so inactive leases do not clutter the table. This means one query per lease. A single grouped SQL query would be faster, but the other reports use Listele and Kosul in this style and lease counts are modest, so I keep it readable.

For each lease I sum the five amounts and add them to running totals. Tenant and landlord names come from GorunumAdi on musteri using kiraci_id and kiraya_veren_id. The period cell shows the first period's name, and if there is more than one charge it adds an en dash and the last period's name. This works because the charges are sorted by donem. The lease number is a link that opens the lease record. An outstanding balance above 0.009 is shown in bold so that tiny rounding leftovers do not get highlighted. The totals row appears only when at least one lease has rows. When there are none, the table's empty text says no rent charges fall in the chosen period.

The export has to carry raw values, not formatted UI elements. So I keep a second, plain list alongside the display rows, holding decimals and strings, and pass it to DisaAktar.Tablo with a dated file name. The columns give the tenant and landlord names a wider star width and right-align the money columns. The hint explains that "aktarılacak" is the paid amount minus the management fee, with a floor of zero. That is how I understand the stored field. I should check how the charge logic computes it before shipping the wording.

I also need to register the report in the sector setup next to yetki-takip, as d.Rapor("kira-tahsilat", PpRaporlar.KiraTahsilat), and update the class summary to mention rent collection.

A test should pin down several things. It should cover a lease with charges only outside the range (no row), and a lease with several periods (correct sums and a "first – last" period label). It should check that the totals equal the sum of the rows, that the totals row is missing when nothing matches, and that the export rows contain unformatted decimals in the header order.